In the NumericUpDownWithLabel test command, the CommandDialog is held in a variable named `type`, which reads like a type reference and confuses anyone reading the code. It should have a name that says it is the dialog. No behaviour should change.

This command builds a NumericUpDownWithTextPanel and wraps it in a CommandDialog. It sets the title, content, data context and minimum size, records the view model's starting value, and shows the dialog modally over RhinoEtoApp.MainWindow. The dialog variable is called `type`. That name does not describe the object, and because `type` is a common word for System.Type it misleads readers. The developer property editor command has a similar problem, since it names its dialog `x`. I am renaming both to `dialog` so they match.

This is a pure rename. I am not switching to the object-initializer style the other command uses, because that is a separate stylistic change and is not needed here. Every use of `type` changes, including the ShowModal call. The captured old_value, the tolerance comparison and the result handling stay exactly as they are. There is no behaviour to test. A successful build, plus a manual run showing the same dialog and the same log output, is enough.